When the parser marks a state that belongs to an OR or an AND condition mark, it replaces that state's whole condition list with one new condition whose id is hard-coded to 1. Any conditions the state already had are lost. A state that already notifies another activity stops doing so once it is marked. The marking condition should be added to the state's existing conditions, keeping them in order. Its id should be one higher than the largest existing condition id, so ids stay unique within the state.

In both marking blocks, the OR one and the AND one, the code under the comment "Dejarlo en las conditions entrantes de la => Salida" does the same thing. It assigns a fresh one-element array to `_State.Conditions.Condition`, sets its `ConditionId` to 1, and then fills in the eval code, notify entity, mono-instance attributes and simulation probability. Whatever array the state held before is simply dropped. The new condition's id also collides with any existing condition numbered 1.

The smallest fix keeps the existing construction code as it is, because the many field assignments all go through `_State.Conditions.Condition[0]`. Before the array is replaced, I hold on to the old one in a local. The new id becomes the maximum existing `ConditionId` plus one; `DefaultIfEmpty()` makes an empty array give the default value, so the id starts at 1. After the new condition is fully built, I set the state's array to the old conditions followed by the new one. Building a separate `Condition` object and appending it would mean rewriting every assignment, and those two blocks are near-duplicates that I'd rather change the same way.

One edge case is a state whose `Conditions.Condition` is null. The `Select` would then throw, so it is worth checking whether callers always put an array there. The parser probably relies on that already. The change goes in both places identically. The test should set up an OR mark and an AND mark, each on a state that already holds condition 1 notifying some other activity. It should run `AddActivitiesStateInSubProcessAND` and then assert that each state ends with exactly two conditions: the original 1 still pointing at the other activity, and a new condition 2 whose notify entity's `ActGuid` is the state's own GUID.